The boss raid test stops at "the fight server ends the fight won" and never checks that a won raid pays out its rewards. That payout is what players care about. The test should follow the raid past the boss's fall until the rewards have come.

Right now ABossRaidIsPreparedAndFought checks the boss walking and its Hp reaching 250 from the leader's hits. Then it waits up to 300 frames for fight.IsStage_End and asserts that bossActor.IsDead() and that the stage has ended. A run that kills the boss but gives no reward still passes. I want the end of the test to wait on boss.bossRewardTimes reaching 2, with a larger budget of 600 frames because the rewards come after the win. It should then assert exactly 2. Checking for equality rather than "at least" means a doubled payout fails the test. It also means a payout that skips past 2 leaves the wait running to the frame limit and fails there. I'll update the comment above the test to match.

The fight's win teardown in BattleWinMgr also needs a change. Besides unregistering its messages, it sets ControlledPlayer.Value to null. Handling the reward after the win probably still needs the controlled player, so clearing it there likely stops the rewards from arriving. I'll drop that line. I still need to check what else relies on ControlledPlayer being cleared at that point.